Several message readers and writers give the same protocol code name different wire numbers. LOGIN, for example, is read from 10 in one reader and from 2 or 11 in others. These can't share one ProtocolCode enum, so the type model doesn't build as one class. Each wire number should keep decoding to a distinct code of its own, so no message is mislabelled.

In this reader, the switch on the code field maps wire 1 to GM_COMMAND, 10 to LOGIN, 31009 to REQ_ADD_FRIEND and 31010 to ACK_ADD_FRIEND. Other parts of LanteTia use the same names for other numbers. LOGIN is 2, 11 and 20704 elsewhere, and one writer emits 20026 for ACK_ADD_FRIEND. An enum member holds one value, so as soon as these readers are treated as one partial class against one ProtocolCode, at least some mappings must be wrong. I could cast the wire number straight to the enum, but that hides which name a number stands for and would accept values the switch currently rejects. I'd rather keep the explicit cases and give each clashing name a suffix carrying its wire number. That keeps the ambiguity visible and the switch exhaustive.

Only the clashing cases here need renaming. Non-clashing ones such as CODE_ERROR, CODE_CHAT and SERVER_TIME keep their names. The enum declaration and any callers that compare against the old names probably need the same split, and that still needs a look. A test should decode messages carrying 1, 10, 31009 and 31010. It should check that each gives the matching renamed member and that its integer value equals the wire number. A write-then-read round trip should give back the same number.